The settings form shows the user's zip code without its leading zeros. A stored code that begins with 0 comes back one or more digits short, so the field looks wrong and may be saved back wrong. A zip code should always show as seven digits, and an unset one should show as blank.

Right now userZipCodeTextBox is filled from MyApplication.SystemSetting.UserZipCode with the custom format "#". That format leaves out insignificant zeros. A code starting with zero therefore loses its leading digits, and a value of zero comes out as an empty string. The empty-string case is the one part of the current behaviour that is useful, because zero probably means "not set".

I want to pad to a fixed width with "0000000", which always gives seven digits. Using that format alone would show "0000000" for an unset code, so I check for zero first and return "" in that case. Only this display line changes. How the text box is parsed back when saving still needs a look, to confirm that a blank field is stored as zero. A test should check that a stored zero shows blank, that a code with a leading zero keeps all seven digits, and that a full seven-digit code shows unchanged.